Throughout the GameEngine partial class, the height of the visible, playable row window is written as a bare 9 wherever a row is checked against _currentWindowStartRow. These include swap validation, power-cube and bomb triggers, hint search and random cell picks. Changing the window height means hunting down every copy, and missing one leaves the game inconsistent. The window height should be defined once and used everywhere.

Right now many window checks read "x < _currentWindowStartRow || x >= _currentWindowStartRow + 9". That covers the swap validation near the top of this file, ChangeToPowerCubeAndInvoke and InvokeBombPowerAt here. The same pattern appears in the drag handling, the possible-move scans, the hint search, the bullet targeting, the random cell pickers that pass start + 9 as Random.Range's exclusive max, and the property that returns one past the last visible row. The 9 is a magic number repeated across partial files. The only thing tying the copies together is comments like "nine-row window". I'll replace each literal with a single VIEW_WINDOW_SIZE_ROW on GameEngine so all these sites share one definition. I'm not adding a helper like IsRowInWindow because it would touch more code at once. Straight substitution keeps every comparison, the strict < versus >=, and the exclusive Random.Range bound exactly as they are.

The constant must be 9 so behaviour doesn't move. The edge cases are the boundaries: row start + 8 must still be accepted and start + 9 rejected. Some comments still say "nine" or "start + 8". They stay correct only while the value is 9, and they probably need a look if it ever changes. A test should pin down that swap validation, bomb invocation and random picks accept start + 8 and reject start − 1 and start + 9.